The application proxy no longer builds against the current protocol definitions. Where it registers and removes its socket listeners (user data, the FTE trigger query, client reboot) and where it sends the FTE set and get requests, it names the response and request ids through a `proto_structs.common` path. Socket manager and the map code name those same enums as `common.ResponseId` and `common.RequestId`. Until the proxy refers to the ids the way the rest of the client does, it will not compile, and startup, FTE tracking and forced-update handling are blocked with it.

ApplicationProxy talks to the server through App.SocketMgr in four places. RegisterNetworkHandlers and UnRegisterNetworkHandlers add and remove OnRqUser, OnRqTriggerFTE and QuitForUpdate for the USER, GET_TRIGGER_FTE and CLIENT_REBOOT responses. The FTE log sender and the FTE query call SendProto with H_SET_TRIGGER_FTE and H_GET_TRIGGER_FTE. Every one of these writes the enum as proto_structs.common.ResponseId or proto_structs.common.RequestId. SocketMgr's own listener methods take common.ResponseId, and MapProxy imports a `common` namespace, so the ids now probably live in a top-level `common` namespace and the `proto_structs.common` path no longer resolves.

I will qualify each id as common.ResponseId or common.RequestId and leave the ids and handlers as they are. One option is to add `using common;` and write bare ResponseId and RequestId. That is less clear in a file that already mixes several namespaces, and plain names like these risk ambiguity with another type of the same name. I also will not move the call sites onto SocketMgr's new int and uint overloads. Casting enums to numbers to dodge a naming problem throws away type checking, and those overloads exist for other proxies. One edge case needs checking. Even if this file imports proto_structs, a using directive brings in types, not nested namespaces, so `common.` should bind to the top-level namespace and not to something under proto_structs. I still need to confirm that nothing else in scope is named `common`.

Other proxies probably use the same `proto_structs.common` path, so I need to search the project for it and fix every hit together. A test should pin down three things. The project compiles. Register and UnRegister pass the same ids and the same handlers, so removing a listener really removes it. The FTE set and query still go out under H_SET_TRIGGER_FTE and H_GET_TRIGGER_FTE, and a CLIENT_REBOOT response still reaches QuitForUpdate.